Every repository's HandleSqlException compares SqlException values against bare magic numbers: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The meaning is unclear, and the values are repeated across many DAL classes. I want them expressed as named, shared codes so the mapping reads clearly and stays consistent.

Right now HandleSqlException checks ex.Number == 50000. It then switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and the text. For state 2 it throws ConcurrencyViolationException. The same literals appear in many repository classes, and some of those carry comments that try to explain what the numbers mean. The comments are the real problem: the intent is written in prose instead of in the code.

I'll reference named constants under SQLServer.ErrorCodes in every copy: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because they are used as switch case labels. I could pull the whole handler into a shared base class. That would be a larger change, though, and the copies differ in small ways, such as if-chains versus switch. Behaviour should not change at all, including the existing fragility when a message has no colon. A test should pin down the behaviour: a state-1 error yields a validation exception, a state-2 error yields a concurrency exception, and any other number or state falls through to whatever the code does after the switch.